The dialog code in UIManager does needless work. It allocates a throwaway TextAsset that is always overwritten, keeps a pointless temporary when splitting dialog text, and fetches the Image component on every fade. Please tidy this up without changing how dialogs or the ending fades behave.

When a dialog opens, the method creates `txtAsset` with `new TextAsset()`. Its own comment says the value is always replaced by the `Resources.Load` result further down, so that object is wasted. I will declare the variable without an initializer. C# definite assignment then makes the compiler check that every path through the `personaje` switch assigns it before use. I still need to look at each case, and any default branch, to be sure they all do. Otherwise the build fails and I must assign in the missing branch instead of restoring the dummy object. `StringToLines` can return the result of `Regex.Split(file, "#")` directly. The split stays the same.

In the ending sequence, `fadeOUTchar` and `fadeINChar` call `GetComponent<Image>()` on each fade. I plan to change these fields to type `Image` so `CrossFadeAlpha` is called on them directly, the same way `fadingBackground` is used. Because the field types change, the inspector references in the scene probably need to be reassigned to the Image components, and any other uses of these fields need checking. A manual check should confirm that both characters still cross-fade over 6 seconds whenever `songIndex` is not 2, and that dialog text still splits on '#'.